A calendar task with a mail reminder gets out of step with the reminder service when a user drags it to a new time more than once. After two moves, the vendor should hold exactly one reminder for that task. That reminder should carry the task's latest start time and be filed under the import id the task keeps in the database. No message box should appear during the moves. Stale or duplicate reminders at old times would send the user mail at the wrong moment, so this needs to hold and be covered by a test.

The existing calendar test builds its mouse positions with an inline lambda, `at`. It maps a view day and an hour to a point just inside the left edge of that cell and halfway down its hour, using the calendar's width split into three day columns and its height split into 24 hours below a header. I want the same arithmetic in a second test. So I move it into a static helper, `At(calendar, day, hour)`, and the old test's `at` just forwards to it. The old test keeps behaving exactly as before, because the formula stays the same.

The scenario I care about is a task that is saved with IS_MAIL set and an ALARM, for a user who has an e-mail address. Then it is dragged twice: once within the same day from 9 to 11, and then from 11 to 14 on the next day. I suspect the reminder is not kept in step across repeated moves. A likely cause is that the first move re-registers the reminder under a new identity, or fails to record the IMPORT_ID it gets back, so the second move adds a second reminder or updates the wrong one. I still need to check the move handler and how it reads and writes IMPORT_ID before I decide where the fix belongs. Whatever the cause, a test that drives real mouse-down and mouse-up events through the calendar covers the path users actually take. Calling the save routine directly would skip the drag handling, which is where the trouble likely is.

The test seeds the data through Open. It sets the user's EMAIL and inserts one TASKS row at day plus 9 hours with ALARM 15 and IS_MAIL 1. It starts Stubs.VendorService and stops it in a finally block, so a failing assertion cannot leave the stub running for other tests. Inside the form it switches to the tasks tab, selects the day in monthView, performs both drags, and asserts that no message box appeared. It wraps the form in Answer() as the neighbouring test does, in case a prompt would otherwise block.

After the form closes, I read IMPORT_ID back from TASKS for that comment and check two things. First, among the stub's tasks whose message is the comment, there is exactly one, and its date_send is the next day at 14:00. Filtering by message keeps the check narrow, even if other reminders exist in the stub. Second, the stub's entry under that import id is the one with this message, so the database and the vendor agree on identity, not only on the count.

Edge cases the test covers: the first move stays on the same day and only changes the hour, and the second move changes both day and hour. Comparing against a one-element sequence catches duplicates as well as a missing reminder. Other production changes ship with this one. The test does not depend on them beyond the calendar and the vendor stub.